The vertex declaration field on the billboard/particle base class is spelled mVertexDeclration, a typo that appears in the field declaration and every place the billboard renderer uses it. It looks careless, makes searching for "VertexDeclaration" miss it, and invites new code to copy the wrong spelling. The field should be spelled correctly everywhere, with no change in rendering behaviour.

Today the protected field mVertexDeclration holds the VertexDeclaration built from TBillboardParticleBase.VertexElements. Both constructors assign it right after SetCapacity and before loading the cloned "Effect//Billboard" effect, and the draw loop passes it to DrawUserPrimitives with mBaseBillboards and mActiveBillboardCount * 2 primitives. The misspelling has no runtime effect. It is only a naming defect that hurts readability and searching.

I'll rename the field in its declaration to mVertexDeclaration and update the two constructor assignments and the DrawUserPrimitives call in this file in the same change, so the build stays consistent. The field is protected, so any other subclass or file that touches it will fail to compile until it is updated. I still need to search the project for remaining uses of the old name. I prefer a plain rename over adding an alias property, because an alias would keep the typo alive. No behaviour changes, so a successful build plus an existing rendering check of billboards drawing as before is enough.